The style class for Renko series is named `GridStyle2`, and the one for Kagi series is named `BorderStyle3`. Neither name says what it is for, so code that casts a series style is hard to read and easy to get wrong. These style classes should carry names that match the chart types they configure.

In this file, the flat and 3D Renko views take the series style and cast it with `as k.GridStyle2`. They do this in `CreateRenkoShape` and in `CreateLegendItems`, and then read the backdrops and grid line from the result. The code works, but the type name hides its purpose: a reader has to know from elsewhere that "GridStyle2" means the Renko style. The fix is a plain rename of the class to `RenkoStyle`, with `BorderStyle3` becoming `KagiStyle`. I am not adding a subclass or an alias, because the class is internal and sealed, so nothing outside the assembly depends on the old name.

Every use has to move together or the build breaks. That includes the class declaration and its region label, the `RenkoTransform` field and constructor, the style-type registration in the series metadata, the custom-property application code, the transform factory switch, the Kagi views, and the Renko unit test. Behaviour must not change. The existing Renko brick test, with box spacing 2 and its fixed price sequence, should still give the same bricks, and it is the check I rely on.